The nutrition report's advice section runs once for every food row, not once for the whole report. When there are no food rows, no advice appears at all. The dairy advice is wrong too: any intake that isn't flagged as too low is reported as "摄入量过高", even when it is within the recommended range. On top of that, the protein and energy charts get values that still carry unit text ("蛋白质", "千卡"), so those points don't plot as numbers. The report should give one correct set of advice, report adequate dairy intake as adequate, and draw both charts with real numeric values.

Right now the loop over `dtFoodAlysis` rows adds the unsaturated-fat series points, but its closing brace and the `i = i + 1` increment come after the whole "建议" region. So the block that declares `strRtvalue` and `val`, reads `tab_DRI`, fills the evaluation cells and sets `llblyingyansg.Text` sits inside the per-food loop. Every row rebuilds the same advice from scratch and overwrites the label. The result is the same but the work is repeated. If the table has no rows, the label never gets set. The advice depends only on the totals in `tab_DRI`, not on the current food row, so it belongs after the loop.

I'll close the loop right after the chart point is added and leave the advice region at the method level, still ahead of the protein chart region. Because `strRtvalue` and `val` are declared at the top of that region, moving it out of the loop causes no scoping problems. I still need to check that nothing in the advice region reads `i` or the current row. From what I can tell it only uses `tab_DRI`, but I'll confirm before I rely on that.

The dairy check on `tab_DRI.Rows[6]` has a plain `else` after the low-intake branch. Any value the first branch doesn't catch is marked "摄入量过高", with a numbered line saying dairy intake is too high. That's why reasonable intakes get flagged. I'll turn that `else` into an `else if` that parses `Cells[4]` and compares it against 110. The remaining case becomes a new `else` that writes "摄入量适宜" into `Cells[5]` and appends a numbered "奶类摄入量适宜" line. That matches how the other food groups appear to report adequacy, and bumping `val` keeps the numbering consistent. The new branch uses `float.Parse` on the same cell text as the existing check. It's guarded by the same non-empty test that wraps the dairy block, so I'm not adding a new failure path, though a non-numeric cell would still throw.

For the charts, the `SeriesPoint` values come straight from `dr[...]`. On the protein chart the actual intake (`raw_food`) apparently carries the word "蛋白质". On the energy chart the bounds `sedentary_living_cot` and `heavy_activity_cot` carry "千卡". With that text attached the chart can't treat them as numbers. Stripping the suffix with `Replace` at the point of building the series is the smallest fix. The grid cells that show these values with their labels stay untouched, since that text is meant for display. I'm leaving the energy `raw_food` point alone because it is probably already numeric, though I should check the data to be sure. Changing the data source or the SQL is the other option, but the same columns likely feed other displays that expect the units.

One edge case is leftover whitespace or other unit variants in the data. `Replace` only removes exact matches, so a value like "1800 千卡" would keep a trailing space. That is probably still parseable, but I'll check it against real rows.

For testing, I want to pin down five behaviours. With zero food rows, `llblyingyansg` still gets advice text. With several rows, the advice appears once and the numbering starts at 1. A dairy value between the low threshold and 110 shows "摄入量适宜". A value above 110 shows "摄入量过高". And both the protein and energy charts render numeric points when the source strings include their unit words.